When a hydrogenation bed is set up during HYSYS conversion, an exception thrown while the SRU flowsheet adds the unit operation escapes the method's error handling and can abort the conversion. Any failure in that step should be handled like the rest of the bed setup.

Right now SetupHydrogenationBed calls this._sruFlowsheet.UnitOperations.Add with the bed name and "SRUHydrogenationBed", casting the result with as, before the try block starts. Configuration is guarded, but this call isn't. If Add throws, the exception leaves the method directly, bypassing whatever the catch does. That is probably logging and leaving res false, but I still need to check. The caller then gets an exception and not a false result, and the failure is probably reported inconsistently compared to other setup errors.

The fix is small. I declare sruBed as null before the try and move the Add-and-cast inside it. The existing null check still covers a failed cast. Wrapping Add in its own separate try would duplicate the handling, so I won't do that. A test should make Add throw and confirm the method returns false instead of propagating. It should also pin that a successful Add still configures the bed as before.